Spotlight overlays and views do not appear while the Smart Client is running live. Matching events open nothing, and image viewers get no highlight. Yet the setup mode, where nothing should be drawn, is the one the code acts on. Separately, choosing a voice that is not in the "culture|gender" form, such as a Piper model name, makes voice loading fail instead of falling back to English. Spotlight views and overlays should work in live mode only, any voice string should load without error, and a successfully validated licence should be fully loaded afterward.

Today every mode gate in the background plugin compares against Mode.ClientSetup. The image viewer registration handler, DrawSpotlightOverlay and UpdateShapeOverlay all return early unless the mode is ClientSetup. The event handler opens the spotlight view and creates the overlay only when the mode equals ClientSetup. The comments around these checks already say the intent: viewers are tracked only in the client's live mode and nothing is drawn in setup. So the condition is inverted relative to its own documentation, and the feature does nothing in the one mode where operators actually watch video.

The fix is to compare against Mode.ClientLive in all four places and correct the comment that names the wrong enum value. I am keeping the existing structure, with early returns in the drawing helpers and a positive check in the event path, instead of adding a shared helper. These are small guards, and the point is only to put the right value in each one. The speech path stays outside that check, so TTS still plays in any mode when AllowTTS is set.

LoadVoice splits the voice string on '|'. The culture line is guarded by voiceParts.Length >= 1, and Split always returns at least one element, so that guard is always true. For a Piper model name, the whole string goes to CultureInfo.GetCultureInfo, which throws on an unknown culture name. Raising the guard to >= 2 means the culture is read only when the gender part is present too. Otherwise the en-US default stays. One edge case is a bare culture string like "fr-FR" with no gender. It now falls back to en-US, which I accept because the documented format always has both parts. A trailing pipe such as "en-US|" still reads the culture and leaves the gender at Neutral, unless the switch has a case for an empty string, which I should check.

In the licensing block, once ValidateLicense reports success, I load License from LicenseString before reading its features. This ensures the code that follows reads from a loaded licence and not a stale or empty one. Alongside this, the client side needs small fixes. The settings load rebinds DataContext to the freshly deserialized settings. The options view shows the licence status text only when the plugin is unlicensed. UpdateMappings stops after the first match, so only one mapping per view setting gets repointed. It should repoint every mapping that equals a view setting, so shared view settings stay the same instance once saved.

Tests should pin down these points. In ClientLive, a new image viewer add-on is registered and an event with a matching keyword opens the view and creates an overlay. In ClientSetup, neither happens, but TTS still plays. LoadVoice with "en-US|Female" selects en-US with the female gender. A Piper-style model name loads without throwing and keeps en-US.